The audit-role test seeds FLOW_GROUPS with only ID, name, type and code. It leaves level and display order unset, unlike other test fixtures. As a result, lookups like GetAuditRoleName may not find the group, or may behave inconsistently. The seeded group should look like a real, fully populated organisation row.

Right now the test deletes and re-inserts users 18201 and 18202 and group 18201 ("管网审核", type 2, code "2-18201"), links user 18201 to the group, then expects GetAuditRoleName for "管网审核" to return exactly "审核员丁". The group insert leaves 级别 and INDEXORDER unset. The service query probably filters or orders on those columns, so a NULL level or order may drop or misplace the row, or make the result depend on defaults. Another fixture already sets 级别 and, with this change, INDEXORDER as well, so I'm matching that shape rather than loosening the service query.

I'm giving 级别 and INDEXORDER both the value 1 in this insert and leaving every other column and the assertion alone. Whether the service really relies on these columns still needs a look. Either way, the test should pin down that a fully populated role group resolves to exactly one user name and does not pick up the unlinked user 18202.